The same code that reads every page of a scrolled Elasticsearch search, then clears the scroll, is copied into many business methods. Maintainers want one shared way to do this, so a fix to the paging or cleanup applies everywhere and call sites stay short.

Right now, this method starts its list with the first page of the scrolled GIAODICH search. It then calls Scroll("1m") with the last ScrollId until a page comes back empty, and clears the scroll if a ScrollId remains. The same block appears, nearly word for word, in several other methods. Only the client variable (client, esClient, IElasticsearch, GetElasticClient()), the list and response variable names, and the document type change. That type is GIAODICH here and GIAODICH, DoiTuongBO or GiaoDichElasticBO elsewhere. I'll put one generic helper next to the code that builds the ElasticClient. It takes an IElasticClient and an ISearchResponse<TDocument>, with TDocument : class. I'll keep its loop and cleanup exactly as they are now, so behaviour doesn't drift.

One difference in this file: the old loop called GetElasticClient() again for every Scroll and for ClearScroll. Now I call it once and pass that instance in. A scroll id probably isn't tied to a client instance, so I expect the same results without building a client per page. This method can probably reach the helper through its base class, but that needs a check. A test should confirm that pages are combined in order, that an empty first page returns an empty list, and that ClearScroll runs once at the end.